Across the business layer, the stock relation of a document is spelled many different ways: Substraer/Sumar, Suma/Resta/Setea, Sale/Ingresa/Ninguna. The same goes for the trace action recorded when a document is deleted. The vocabulary should be unified so every caller uses one consistent set of names (Incrementa, Decrementa, Restablece, NoAfecta) and one consistent deletion action, and the code should compile and read coherently again.

When a document is deleted, this method switches on the document's stock relation. It subtracts CantidadEnUmBase for RelacionStock.Substraer and adds it for RelacionStock.Sumar, then calls ActualizarStockActual. Before the row is removed it records a trace with DocumentosTrazabilidad.TipoAccion.DocumentoEliminado. Other business files refer to the same enum with different names: Suma/Resta/Setea where stock is applied, and Sale/Ingresa/Ninguna where document types are configured. The enum is being settled on Incrementa, Decrementa, Restablece and NoAfecta, and the trace action on Eliminar. Every reference has to follow.

Here I only rename the references: Substraer becomes Decrementa and Sumar becomes Incrementa. Each case keeps the same arithmetic, so Decrementa still subtracts and Incrementa still adds the base-unit quantity. The comment says stock moves the way the relation names it, applied to the deleted document. I leave that logic as it is and do not decide here whether it should be reversed. This switch has no case for Restablece or NoAfecta, and that stays unchanged. The trace still runs before DocumentoDAO.Eliminar, now with TipoAccion.Eliminar. I should check the remaining files for leftover old names. A test should pin that deleting a Decrementa document subtracts the base-unit quantity, that Incrementa adds it, and that the trace records Eliminar.